The console client's master-data and document calls (the mda… and mdata… functions, such as mdaGetDocuments, mdaGetDocumentContent, mdataGetPartData, mdataBomVerify and mdataGetFailureDefinition) no longer fit the imsapi .NET interface we now build against. The result arrays, and the document content, are passed the old way, so the file does not compile. Neighbouring client files have the same mismatch. I want every call to match the current signatures so the sample client builds again. Printed output and the early return after a nonzero result must stay as they are.

Each demo method in this file reads its inputs from the console with getInput and then makes one imsapi call. The call passes the result container with the out modifier: mdaResultValues, content, recipeHeaderResultValues, partDataResultValues, bomResultValues and the others. If the call returns 0, the method prints the values. If it returns anything else, it calls printErrorText and returns early. The comments say the same. The only broken part is how the output argument is passed. The compiler rejects out when the called method declares that parameter by reference, and the .NET interface we target now seems to declare these parameters as ref.

The fix is to pass each of these arguments with ref. The neighbouring files I am updating already do this for the trGet…, trUpload… and trAdd… calls and for customModifyDbObjectData. That includes scalar outputs such as hasMore and snrPoolState, so the whole client ends up with one consistent convention. One alternative is a small local wrapper per function that keeps out on the client side and forwards to the ref form. That only adds indirection to a sample meant to show the raw API, so I am not doing it. Argument order, including the adjacent ints in mdataGetProductInfo and mdataGetFailureDefinition and the long positional list in mdataBomVerify, stays exactly as it is. Only the modifier on the last argument changes.

The catch with ref is definite assignment. With out, a local could be declared and never assigned before the call. With ref, C# requires it to be assigned first. So for each of the eleven calls I need to check the declaration of the output local and, if it is only declared, initialise it, most likely to null. content in the mdaGetDocumentContent method needs the same check. Whatever initial value I choose is overwritten when the call succeeds. On failure the method returns before reading it, so the starting value never reaches the output.

Another file in the same set also drops the corba namespace import and compares against IMSApiDotNetConstants.RES_OK instead of IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS. This file compares result with a literal 0, so no constant needs changing here. I still need to check this file's using directives for anything from the corba namespace that no longer resolves. Several comments in the neighbouring files still call these "out" arrays. They describe behaviour, not the keyword, so they can stay, though a few may read slightly oddly after the change.

A few edge cases stay unchanged. mdaGetDocumentContent parses documentId with Int64.Parse before the call, so empty or non-numeric input still throws before anything is sent. The comments note that key/value pairing and array lengths are not checked here. That remains the API's concern, and I am not adding validation as part of a signature fix. If a ref container started non-null and the server left it untouched on success, the old contents could be printed. I will initialise to null so that cannot happen.

For verification, the first check is that the client project compiles. That alone catches every mismatched modifier and every unassigned ref local. After that, one successful and one failing call per function should confirm two things. A zero result prints the returned values. A nonzero result prints only the error text and returns before any result container is read.